Inside the RalnoRa.GC.Reports namespace, the shortened name `Utils` is about to stop meaning `RalnoRa.Utils`, probably because a closer `Utils` is coming into scope. Report row classes that use `Utils.ColumnCustomSort.ColumnCustomSortMode.NameByEntityKeyId` in their `ColumnCustomSort` attributes would then fail to compile or bind to the wrong type. The reports must keep building, and their entity columns must keep the name-based custom sort.

This file declares several row classes with an `EntityKeyId` property marked `ColumnCustomSort(Utils.ColumnCustomSort.ColumnCustomSortMode.NameByEntityKeyId)`. Today `Utils` resolves by walking outward from RalnoRa.GC.Reports to RalnoRa, so it lands on `RalnoRa.Utils`. If something named `Utils` becomes visible at the RalnoRa.GC.Reports level, probably a new namespace or type, the compiler finds that first. `ColumnCustomSort` would then not be found under it and the build breaks. The same risk applies to every `using Utils;` and partial `Utils.` reference across the report model files.

In this file there are only three occurrences, all the same attribute argument. The clearest fix is to write the full `RalnoRa.Utils.ColumnCustomSort...` path, which leaves no room for ambiguity. In files with many `Utils.` references, a local `using Utils = RalnoRa.Utils;` alias inside the namespace is less churn. Bare `using Utils;` directives become `using RalnoRa.Utils;`. Some other files probably need the same treatment, and I should check each one. There is no runtime behaviour to pin down beyond the code compiling. A smoke check should confirm that sorting the entity column still orders rows by entity name.